On this wizard page, pressing Back, or pressing Next with valid input, can still bring up the cancel confirmation. That is because the modal form may close before it knows the close is intended. Back and Next should move pages without asking, and only a real cancel should prompt.

Today buttonPrev_Click and buttonNext_Click set this.DialogResult first and only then set canClose = true before calling Close(). The old comment in buttonPrev_Click even says canClose must be set before Close. But on a modal form, assigning DialogResult can close the form right away. FormClosing then runs while canClose is still false and shows the cancel confirmation, even though the user pressed Back or Next. The fix is to set canClose first and DialogResult after it. I am keeping the explicit Close() call instead of dropping it or moving logic into FormClosing, because that keeps the change small and matches how the sibling forms handle it.

The comment needs to say why the order matters. The other wizard form and the new FormSelectDB follow the same order, and any other forms that use canClose probably need the same check. A test should open the form modally and press Back, and also press Next with valid input, then assert that no confirmation appears and that the returned DialogResult is No or Yes. When Validation fails, canClose must stay false and the form must stay open.